Saving the power-cut segment parameters to XML pairs each value with a `PowerCutParam` field by index. Today that pairing ignores the type's private backing fields, so values can land under the wrong key. Each value should be stored under the key of its own field, in both parameter editors.

Both `WriteXML` methods call `typeof(PowerCutParam).GetFields()` with no flags, which returns only public fields. Each writer then uses `fi1[i]` or `fis[i]` as the XML name for the i-th value it writes. Once `PowerCutParam` holds members whose storage is a private backing field, that array no longer lines up with the values being written. Names shift, or the index can run past the end of the array. I would rather have the lookup follow the type's actual storage than hard-code names at each call site. So I'll ask for `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` in both writers, and update the comments to say the indexes follow declaration order with backing fields included.

Leaving out `Static` is deliberate, so any static members stay outside the index. Some things still need a look. The reader, probably `FormXmlManager.LoadPowerParam`, has to resolve names the same way. Compiler-generated backing-field names may not be usable as XML element names as they are. XML files saved under the old public-only indexing will probably hold values under different keys. A test should write a segment list and read it back through the cancel/reload path, then check that every value returns to its own field.